After the cheat panel tests run, the cheat panel's scene-unload handler stays hooked on SceneManager's static sceneUnloaded event. Later tests that change scenes then call into a panel from an app that is already gone. Each test should leave that static event as it found it.

Today Dispose in CheatPanelTests calls base.Dispose() and then restores GlobalConfigManager.VirtualDebug and the debug-build flags. Nothing removes the CheatButton's SceneUnloaded handler from SceneManager.sceneUnloaded. Because that event is static, the handler outlives the test's app. Any later scene change, such as the loading-scene tests, invokes it on a dead panel. The handler is probably not public, so I cannot write the method group directly. Instead I rebuild an equivalent UnityAction<Scene> with Delegate.CreateDelegate, using the panel as target and "SceneUnloaded" as the method name, and subtract it. Delegate equality on target and method makes the removal match.

Having the panel unsubscribe itself on destroy would be the cleaner fix. I keep the repair inside the test so product behaviour stays as it is. I look up the panel with FindObjectOfType after base.Dispose() and guard against null, in case no panel exists. A check worth having is that a scene change after this test logs no exception.